The "Linear" and "Exponential" double step templates each carry their own copy of the Min and Max fields and the same step-template behaviour: clamping results into [Min, Max] and reporting whether a step stays in range. Only the formula for the unclamped value differs. Because the copies are separate, a fix to one can miss the other, and every new bounded template would need the same boilerplate. I want the range handling to live in one place and be shared. Both templates must keep exactly the same field keys, defaults, titles and results as they have now.

Today `SimpleDoubleLinearSteps` and `SimpleDoubleExponentialSteps` both derive from `StimulusPropertyGroup` and implement `ISimpleDoubleStepTemplate` on their own. Each declares `Min` and `Max` with `DisplayInputField` keys and a private `Unbounded(double)` formula. Each also implements the interface members explicitly. `Initialize` does nothing. `CouldStepTo` computes `Unbounded(stepNumber)` and returns true only when the value is at least Min and at most Max, both ends inclusive. `GetValue` and `GetPartialValue` return `Math.Clamp(Unbounded(...), Min, Max)`. The exponential class has all of this written out in full. The linear class shows the same `Initialize` and `GetPartialValue`, and its `CouldStepTo` and `GetValue` are probably identical too. The formulas are the only real difference between the two classes.

I plan to add an abstract base that derives from `StimulusPropertyGroup` and implements `ISimpleDoubleStepTemplate`. It will own Min, Max and the four explicit interface members, and it will expose `Unbounded` as a protected abstract method. Each concrete class then keeps only its own fields (BaseValue and BaseStepSize for linear; BaseValue, ConvergenceValue, BaseMajorFactor and StepsToMajorFactor for exponential) and overrides `Unbounded`. I prefer this to a static helper that both classes call. A helper would still leave Min, Max and four interface stubs copied into every template. With the base class, the bounded contract exists once. I will keep the explicit interface implementations on the base so the public surface of the concrete classes does not change. The `PropertyChoiceTitle` attributes stay on the concrete classes, and the base gets none.

Some things need checking. The code that discovers property choices must not offer the abstract base as a selectable option, so I need to look at how it filters types. The code that reads `DisplayInputField` properties must include public properties inherited from the base. It probably does if it reflects over public instance properties, but I have to confirm that. Field order in the UI may also change, because reflection can list derived properties before inherited ones. The linear template currently shows BaseValue, Min, Max, BaseStepSize in that order, so I should see whether anything depends on declaration order. Serialization keys stay the same strings, "Min" and "Max", so saved settings should still load.

The behaviour itself should not change. `Math.Clamp` still throws when Min is greater than Max, as it does now. `CouldStepTo` still uses inclusive bounds. NaN results, such as those from a zero `StepsToMajorFactor` or a negative factor raised to a fractional power, still fail the range check in `CouldStepTo`, the same as before. There is also a following template, "BaseValue + step, limited to [Min, Max]", which looks like another candidate for the base. I am leaving it alone for now, but it still needs a look.

Tests should check, for both templates, values from `GetValue` and `GetPartialValue` inside the range, below Min and above Max. They should check that `CouldStepTo` returns true exactly at Min and at Max and false just outside them. They should confirm that the field keys and defaults still round-trip through the property group machinery. They should also confirm that the choice list still offers "Linear" and "Exponential" and nothing else new.